Two problems in the gesture minigame need fixing. First, on looping patterns the onboarding hand ends its demonstration in the wrong place and at the wrong pace. It should close the loop by returning to the first piece of the pattern, just below the line, and that last leg should move at the same speed as the others. Second, if a player leaves a pattern while its fireworks are playing, the firework button and effects stay live. The game should then move on cleanly to a fresh pattern that can be traced as usual.

On a looping pattern, the onboarding coroutine in CyteraGestureGameManager animates the closing leg from the last point to points[0]. Every other leg runs between piece points, so points[0] is probably a lead-in position where the hand enters rather than the first piece. That leaves the hand somewhere off the pattern when it fades out. The same leg is also timed with _LineAnimTime, while the rest of the walk uses _OnboardingAnimTime, so its speed does not match. I am pointing the closing leg's distance and lerp at points[1] and timing it with _OnboardingAnimTime. I am not changing how the points array is built, because the rest of the walk already treats points[1] as the first piece.

The second problem is in GestureGameManager.Exit. It only calls SetState(GestureGameState.Initialised). If the player leaves while the fireworks are waiting for a click, mIsWaitingToClick stays set, _FireworkButton stays interactable, _FireworkParticle stays active and _FireworkButtonPulse keeps running. The next pattern then probably starts with stale firework state. Exit now clears all four before changing state. Doing this in Exit, not in whatever starts the next pattern, ties the cleanup to the moment the pattern is abandoned.

For testing, the scene helper needs to expose the onboarding hand's Image and the camera, as Hand and View. To get a looping pattern reliably, I hook SceneManager.sceneLoaded and set _UseDebugPattern and _DebugPattern to "Star" on the scene's GestureGameManager once the GestureGame scene loads. I am assuming "Star" is a looping pattern; that is worth confirming.

The test should do two things. First, wait until AttemptingPattern and until the hand's alpha reaches 1, then assert the hand sits at the first piece's x and 50 units below its y. Second, run two passes of tracing the pattern. Each pass asserts the firework button is interactable, calls Exit, and asserts that neither the button nor the particle remains active. The second pass proves that a new pattern reaches AttemptingPattern and is traced normally. Screen points must be taken relative to the camera position, because the camera stays wherever the fireworks moved it.